Three things on the order ladder misbehave. Unsubscribing when the symbol changes often does nothing, so the old contract stays subscribed: the incoming symbol is compared in a different form from the one stored when it was subscribed. When a sell order is dragged to a new price, the orders to move are looked up in the bid-side merged-price map, so sell orders at merged prices are not found and are not moved. Clicking a working-order cell does nothing; users expect it to open the change-quantity popup for that side and price.

In the unsubscribe routine, the raw symbol is checked against SubedSymbol, and the routine returns early unless they match. DoSubSymbol stores the converted contract, so a raw symbol probably never equals it and the unsubscribe is skipped every time. I convert the argument with ConvertFromHOT before the comparison. The null-or-empty check on the raw symbol stays first. The guard against a double unsubscribe keeps working because it now compares values in the same form. Any exception from the conversion falls into the existing try.

The two change-price handlers were clearly copied from each other. The buy side uses dict_bid_merge_price, and the sell handler uses the same bid map, as the comment there says both sides share it. A sell order sitting at a merged ask price is then missed, or the wrong prices get expanded. I switch the sell handler to dict_ask_merge_price, both in the ContainsKey check and in the loop, and I reword the buy-side comment so it no longer states the wrong pairing.

For the report-cell click, I open ChangeOrderWindow only when enableChangePrice is false, because a true value means a move-orders click is armed and the click belongs to that flow. The side comes from the tag name: "grid_ReportSell" gives 2 and anything else gives 1. I set changeVolumePrice from strRpWinPrice, set the matching enableChangeBuyVolume or enableChangeSellVolume flag, and show the popup. The popup has to find the orders at that price through the parent's reportHelper, so that field must become reachable from the window; the window's own lookup and its quantity handling need a look alongside this.

Tests should check four things. Unsubscribing with an unconverted symbol releases the converted subscription. A sell-side move across merged ask prices re-prices those orders. A click on a sell cell opens the popup with side 2. No popup opens while a price move is armed.